The init code that wires up models, ads, screens and purchases does not compile. The constructor's ads-part factory parameter refers to a delegate type that does not resolve, and the file imports a namespace it probably no longer needs. The file should build again with its behaviour unchanged.

The constructor takes `createAdsPart` as `System.Fn<AdsPart>`. The standard `System` namespace has no `Fn`, so that name fails to resolve. The project's own function delegate is probably reachable unqualified, the way the Batch support code uses `Act<...>` without a prefix. The fix is to write plain `Fn<AdsPart>` and let normal lookup find it. Adding an alias or a wrapper type to prop up the `System.` prefix would only hide where the delegate really lives.

The file also imports `com.beltelor.LORVARELGame.Ext`. I expect nothing here uses it, and the namespace may no longer exist, so I'm dropping the import. I still need to check that no extension method in this file came from it. I also need to check that no other imported namespace defines its own `Fn`, because that would make the unqualified name ambiguous. Callers already pass a factory for `createAdsPart`, so they should not need to change. The test is that the project compiles and that init still builds the ads part through the factory it is given.